Several test classes each carry their own private copy of the same helper that runs an insert and returns the new row id by appending a last_insert_rowid query. Some test classes also have their own "sign in as admin" and "sign in as a fresh manager with given rights" helpers. These copies drift apart (one manager helper copies the admin's password hash, for instance) and every new test class would need yet another copy. The test site fixture should provide these once, and the test classes should use it, so the shared setup stays consistent.

In this test class, a private Insert helper sends the given SQL to _site.Sql with "; SELECT last_insert_rowid();" appended. It returns the string result, which is the new row's id. Menu, Class, Pic and Product all build on it, and one test uses it directly to create a memberRole row before adding a Member. Another test class has a byte-for-byte identical private Insert. A third class has private Manager and Admin sign-in helpers. So the same code lives in several places.

The cause is only that each test class grew its own conveniences. The site fixture already owns Sql, so the natural home for Insert is next to it. Once the fixture has a public Insert with the same behaviour, running the SQL plus the last_insert_rowid select, every caller can use it in place of a local copy. I would rather not use a shared base class for the tests. The classes already hold the fixture in _site, and putting the helpers on the fixture needs no change to class hierarchy or xUnit wiring.

In this file the work is mechanical. I delete the private Insert. The Menu, Class, Pic and Product helpers and the memberRole insert in the members-only product test then call _site.Insert with the same SQL text. The SQL strings themselves stay exactly as they are, so the rows created and the ids returned do not change. The ProductConfig insert for attributer 3 and the Member insert already go through _site.Sql and do not need an id, so they stay on Sql.

Alongside this, the other test class with a private Insert gets the same treatment. The message/job test class drops its private Admin and Manager helpers in favour of fixture methods. One detail to watch: the old Manager copied the admin's Password column with an INSERT ... SELECT. The fixture version writes a fixed hash for the password "admin" directly. That only matches if the seeded admin's password really is "admin" under the same hashing, and the existing Admin helper signs in with "admin"/"admin", so it probably does. The new Admin also navigates to a manage page after signing in, which defaults to Default.aspx. Callers that immediately Get their own page should be unaffected. I should also check for any other test files, beyond the ones I touch, that define their own Insert and would now be inconsistent.

One edge case matters. last_insert_rowid is per connection, so the insert and the select must go through a single Sql call. The fixture's Insert keeps them in one statement string, just as the private copies did. I should also confirm that Sql returns only the last statement's output, so the id comes back bare. That behaviour is unchanged because the same call is being made.

No new test is needed for a refactor like this. The existing tests are the check. The product and picture list tests, the members-only product test, the page and notice tests, and the manager rights tests should all pass unchanged. That shows the fixture's Insert returns usable ids and that the shared Manager and Admin sign-ins behave like the private ones did.